Starting a new game lowers the Steam lifetime stats, for example sessions played, back to whatever the fresh save holds. These stats are meant to cover every run the player has ever done, so a new game or a save reset should never make them go down.

SetStat clamps the long value to int.MaxValue. It then skips the write only when Steam already holds exactly that number. Any other value gets written, including a smaller one. When the player starts over, the tracker probably pushes the new save's totals, like SessionsPlayed, and those overwrite the larger lifetime figures in Steam. That is the cause: the guard checks for equality when the stats behave like a high-water mark.

The fix is to change the comparison so SetStat returns early whenever the current Steam value is greater than or equal to the new one. Handling it inside SetStat covers every stat at once, so I don't need a special case on the new-game path. If GetStat fails, the write still goes through, same as now. The doc comment has to change to say the stats are only ever raised. A test should seed SessionsPlayed at 3, load a save with the tutorial done, start a new game through the menu, and check that isTutorialDone is false while the stat still reads 3.